A scheduled maintenance window should block players only while the server's clock is actually inside it. A player who launches the game before the window starts should reach the login as usual. If the game is restarted once the window has begun, it should show the maintenance notice with the window's times and download nothing.

The current maintenance test sets `MaintenanceStart` and `MaintenanceEnd`, starts the shell once, and expects two things: the maintenance box, and a server log holding only "/login 10005". It never sets what time it is. So it would pass just as well if the client or server treated any configured window as active, and it says nothing about a player arriving before the window. I want the test server's clock to be controllable, so the window check can be judged against that time rather than the machine's real clock. The server-side and startup code that decides "under maintenance" probably needs a look to make sure it reads that clock.

The test should pin down both sides of the start boundary. At 01:59 the game must reach `Scenes.Login`. One minute later, at exactly 02:00, a restart through `Harness.Start(h)` must show the box with the message "The server is under maintenance from 2026/12/14 02:00 to 2026/12/14 06:30." That treats the start time as inside the window. Because the first run fills the log, I record its length before the restart and compare only the slice after it to "/login 10005". The assertion then still proves the restarted client downloads nothing.